Poker tables have no game camera of their own, so nothing exists to describe where the table sits in its on-screen slot. Each table should get one when it initializes, fitted to its slot. It must not render anything, because the UI camera already draws the board.

PokerBase.Initialize currently calls base.Initialize(_GameID) and then goes straight to building the UI node hierarchy: the background root, the overlay and menu roots, the board cards and the combination label. Nothing assigns GUICamera. Any code that expects the table to own a camera fitted to its slot therefore gets nothing. I'll build the camera in a small private helper and call it right after base.Initialize. That way it exists before any UI node is created, and the node creation order, which sets draw order, is left alone. The helper makes a GameObject with Camera and GUICamera components, puts it on the table's layer and parents it under the table's transform.

I disable the Camera component because the board is drawn by the UI camera. A live second camera would render the scene twice. Only its slot fitting matters here, and guiCamera.Init(this) does that. One thing still needs a look: that GUICamera.Init and later slot updates behave correctly with the Camera component disabled. A test should check that after Initialize, GUICamera is non-null, is a child of the table, is on the table's layer, and has its Camera disabled.